The `Exchange_F` enum gives many venues several names: `eDCE`, `eSHFE` and `eOTC` alongside `DCE`, `SHFE` and `OTCM`, and more such pairs elsewhere. The adapters send a venue's name to the counters via ToString. When a value has two names, either name can come out. This makes the venue string sent to the counters unreliable. Each venue should have exactly one name, and every caller, including this order-mapping code, should refer to venues by that single name so the counters always receive the expected string.

In this file, the order-mapping code compares exchanges against `Exchange_F.eOTC`, `eDCE` and `eSHFE`. For an OTC venue it keeps only the instrument part of the close and open codes when reading a record in. When building the request, it swaps in the `DisplayCode`. For the close leg, DCE and SHFE send offset flag 1 on the first day and 8 otherwise. Those `e`-prefixed members are aliases of `DCE`, `SHFE` and `OTCM`. Because an enum value with two names can stringify as either, the adapters may send "eSHFE" where the counter expects "SHFE".

The fix is to drop the alias names from `Exchange_F` and leave each venue with one name. A mapping layer that translates names on the way out is the other option, but the enum itself is the source of the ambiguity. Removing the aliases turns every stale spelling into a compile error rather than a runtime surprise. In this file that means moving to `OTCM`, `DCE` and `SHFE`. The comparisons keep the same meaning, since the old names were equal to these values.

The same renames ripple through the rest of the solution: `SHF`, `CZC`, `CFE`, `CBT`, `ZCE`, `CSE` and the rest. A few aliases pointed at surprising venues. `SGX` and `ShangHai` meant SHFE, `MSE` and `ShangHaiOption` meant INE, and `CSE` meant DCE. Each such site has to be rewritten to the real value, not to the similar-looking name. `INE`, `GFEX` and `NONSTD` keep explicit values, and `NONE` stays at 0. A test should pin that every `Exchange_F` value's ToString is unique. It should also check that an OTC leg still uses the display code and that the DCE/SHFE close offset is still 1 or 8.